The preview loading indicator's converter calls its second input a "load token" in its name and comments. The value actually counts how many previews have rendered. The naming should say what the value means, so readers stop thinking it is a cancellation or request token. Behaviour must not change.

Right now PreviewLoadingVisibilityConverter.Convert reads a bool from values[0] and an int from values[1], which it calls loadToken. It returns Visible only when loading is true and that int is 0. The summary comment and the inline comment also call it a load token. That suggests an identifier for a load request. In practice the indicator should appear only until the first preview has rendered, so the value reads as a render count. I'm renaming the local to renderCount and rewording both comments to say "render count 0". I'm keeping the logic as it is: a missing or non-int second value still counts as 0, so a lone bool binding still shows the indicator.

I'm not renaming the class, and the bindings stay as they are. Still, I want to check that the bound source property really counts renders, so the new wording isn't wrong too. A test should pin down four cases: Visible for (true, 0) and for (true) with one value, and Collapsed for (true, 1) and for (false, 0).